Zone lookups by enter/exit build their WHEN status by casting the raw numbers 1 and 2 to the enum. This is opaque and will break silently if the enum's values ever change. The status should come from the named enum members, so the intent is plain.

Two places do this: the loop that matches zones by name and entry state, and GetZoneByCondition. Both compute the status as (InterstitialZone.WHEN)((!isEnter) ? 2 : 1). The comment above the first one says that true maps to 1 and false to 2, so the mapping rests on the reader trusting that 1 is ENTER and 2 is EXIT. Nothing at the call site enforces that. If someone reorders the enum or inserts a member, lookups quietly match the wrong zones. I want to replace the cast with InterstitialZone.WHEN.ENTER and InterstitialZone.WHEN.EXIT, chosen by the same isEnter condition.

This assumes ENTER is 1 and EXIT is 2 today, and I still need to check that in the enum. If so, behaviour stays the same. The comment describing the numeric mapping may also need rewording. A test should check that isEnter true selects a zone registered for ENTER, and false selects one registered for EXIT, in both lookup paths.